The loading-screen progress labels ("地図データ展開中", "建物データロード中", "スポットデータ展開中" and similar) are typed as raw Japanese string literals, separately in each loader. Because they are duplicated across files, wording drifts, and changing or localizing them means hunting down every copy. We want each loading stage's message defined once and shared by every loader, with the text users see left as it is.

In this loader, each progress callback builds a ProgressContext<string> from a literal. The map bundle load and the map asset load both pass "地図データ展開中". The common architecture bundle load passes "建物データロード中". The CommonAssetPool.StoreArchitectures callback passes "建物データ展開中". The spot loader and the terrain/route/decoration loader repeat the same pattern with their own literals, so "データ展開中" and "データロード中" appear several times. Nothing ties these copies together, which is why they drift and are hard to edit.

I'll route every message through one static holder, LoadingMessages, with a member per stage: MapAsset, CommonArchitectureAssetBundle, ArchitectureAsset, SpotAssetBundle, SpotAsset, TerrainAssetBundle, TerrainAsset, RouteAsset, OtherAssetBundle and OtherAsset. I'll keep the Japanese wording as it is for now. One quirk: the map bundle load currently says "展開中" (extracting) instead of "ロード中" (loading). It maps to MapAsset, so its text stays the same. Correcting it would be a separate, visible change. The other loaders need the same substitution, and in the spot loader I'll also tidy a few local names while I'm there. A small test should check that each LoadingMessages member keeps its current text, so the screen reads exactly as before.